The test scene builder sets up mapScene with only its cameras and the map objects. The map screen's UI layout is never built. Tests that drive the map through its interface cannot find or click those controls, and they may fail on references the map code expects. This includes collecting a conquered slot's gem reward, which needs the gem counter. It also includes paying gems to find a new player in a slot. The built scene should hold the map screen's layout, including the player banner, trophies, resource buttons, the random-attack button with its price, and the buttons that leave the map, so that the map-slot tests can run end to end.

At present, the scene-building switch handles "mapScene" by calling Cameras with the map camera operator and then Map, which creates the castle and DestroyCache roots. Nothing builds the map screen's MapSceneLayout. The map tests are growing to cover collecting a slot's reward and finding a new player for gems, and both of those touch ruby amounts and UI on the map. The layout probably reaches into its own controls when it starts up, so a missing layout means either null references or nothing for the test host to click. I need a MapLayout step that runs right after Map.

I'll follow the pattern the other builders in this file use. I create a root object named "MapSceneLayout" and deactivate it before adding components, so Awake/OnEnable don't fire while the serialized fields are still empty. I move it into the scene, fill every field, and only then activate it. That order matters. If the root were active while I added MapSceneLayout, its lifecycle would run against null ProfileButton, GoldButton and so on. I set alignedControls, and the alignedControls on the nested PriceControl and BaseControlContainer, to empty arrays rather than leaving them null, because base control code probably iterates them.

The content mirrors what the real screen holds. ProfileButton carries playerNameLabel and playerTitleLabel, and TrophiesButton carries trophiesAmountLabel. There is a PlayerPagon, found by name after Pagon creates it. The gold, mana and gem resources are built with the existing Resource helper. The gems resource is named radialButtonGems but assigned to RubyButton, since the code calls gems "ruby". Then come the notification, my-castle, achievements and league buttons, and a buttonBattle that contains RandomButtonPriceControl with priceLabel and priceIco. Finally there is a ProjectileButtonsContainer holding a ProjectileControlLayoutDesc with controlsCount 0, so no projectile buttons get generated, plus an availableAmmoLabel.

The myButtons array lists the clickable buttons, with battle among them, so the layout's click routing knows them. GoldButton and ManaButton are not in that array. I'm unsure whether the layout itself needs them there. If a test later clicks gold or mana, that may need a look, but the tests today only involve gems and slots.

For testing, the revised map test is the check. It marks slot 0 defeated and slot 1 with zero rubies. It clicks slot 1 and expects postCollectReward with locationId 1, the ruby count going up by 5, and map[0].rubies becoming 0. Then buttonFindNew on slot 2's context popup should post findNewPlayer with locationId 2 and charge the search price. The new scout test also goes through mapScene, so it relies on this layout being present too.